In the V1.3 test case that starts with StartTestCase_V_1_3(16, CoilType.NCGT4, ...), the operator is asked to place a WPT_0 coil, but the run and the removal prompt both use NCGT4. The placement prompt should name the NCGT4 coil so operators place the correct hardware.

This test case starts with CoilType.NCGT4 in StartTestCase_V_1_3. After a 500 ms wait, it prompts REMOVE_COIL for NCGT4. Between those two steps, the PLACE_COIL prompt passes CoilType.WPT_0. The operator is told to place a different coil from the one the test is configured for and later asks to remove. This is probably a copy-paste slip from another test case. It could make the run measure the wrong transmitter, or at least confuse whoever is running it.

The fix is to pass CoilType.NCGT4 to that Pol_UserInteractions call so all three references agree. I am not touching the start call or the removal prompt, because they already agree with each other. Other test cases may have the same mismatch, so it is worth grepping for PLACE_COIL prompts whose coil differs from their StartTestCase coil. A check should confirm that the placement and removal prompts for this test name the coil passed to StartTestCase_V_1_3.